The character comparer names its lookup results `buyState1` and `buyState2`. The names do not say which character each belongs to, or that each one means "this character is bought". The variables should read as the purchase state of `a` and of `b`, so the sort rule is plain. Behaviour must not change.

`Compare` reads each character's entry from `PlayerStatusManager.Instance.lobbyCharacterBuyStates`, defaulting to false when the id is missing. It returns 1 when `a` is not bought and `b` is, and -1 in the reverse case. That puts bought characters first. The numbered names `buyState1` and `buyState2` make a reader map 1 to `a` and 2 to `b` by hand. "State" also hides the fact that true means owned. I'll rename them `boughtA` and `boughtB`, tying each to its parameter and to its meaning.

I'm only renaming locals. The conditions, return values and the false default for missing ids all stay exactly as they are. Nothing outside `Compare` sees these names, so no caller needs to change. The same cleanup of vague local names is going into other classes such as `ItemBoxXml` and `RankingInfoMgr`.

If tests exist, they should still show three things: bought characters sort before unbought ones, the result is unchanged for equal states, and an id missing from the dictionary counts as not bought.